Whole-column aggregates give wrong results when they run over only part of a column. The aggregation code treats the entire column as a single group, and it takes that group's length from the column's total row count. When the rows are narrowed by a filter or limited to a range, the group length still counts every row in the column. Any result that depends on the group size, or on non-null versus null counts, is then computed against the wrong total. Aggregates over filtered or ranged data should reflect only the rows actually aggregated.

In each of the single-group aggregate routines in this namespace, the setup calls BeginWrite on _resultColumn and BeginRead on _column, then sets _curGroupLen to _column.Count and resets _curGroupNullsCount to 0. The routine then branches on whether _filterOids is non-null, so it already aggregates over either a filtered set of row ids or over _range. The group length is the odd one out: it ignores both and counts every row in the column. Whatever later uses _curGroupLen is therefore off whenever a filter or a sub-range is in effect. That probably includes count-like results or comparisons against the null count.

My fix is to derive the length from the same source the loop iterates. When _filterOids is non-null I use _filterOids.Count, and otherwise I use _range.Length. I prefer this to counting rows inside the loop. The two sources are already known before iteration starts, and taking the length from them keeps _curGroupLen set once, in the same place. The same setup block is repeated across the per-type variants, so every copy needs the identical change. The leading comment also needs rewording, because it claims the length is the column's row count. I should check that _range is always valid when there is no filter. An unfiltered run over the whole column presumably has _range covering all rows, so its result should stay the same.

Tests should aggregate a column with a filter that selects a subset, with a range shorter than the column, and with neither. They should include nulls, so that the group size and the null count are checked against the selected rows only. Each per-type variant needs at least one such case.